When SQL Server is the selected database, a date condition in the report designer is written into the query with no quotes around the value. SQL Server cannot read a bare date like that, so date filters on SQL Server break. The date should be passed as quoted text, just as Oracle and Access already get the date form they understand.

For a date-typed main-table column (colMainTypeKbn "3"), the code sets strBeforeSignpost and strAfterSignpost according to which database radio is checked. Oracle wraps the value in to_date('…','YYYY-MM-DD HH24:MI:SS'). Excel and Access wrap it in #. SQL Server (rdbDatabase2) gets two empty strings, so something like 2024/04/01 lands in the WHERE clause unquoted. I won't use CONVERT or CAST here. SQL Server converts a quoted date literal implicitly, so single quotes on both sides are the smallest fix and match how the Excel and Access branch only adds delimiters. I'll update the comment above the branch to match.

The same empty brackets are also set for rdbDatabase2 through strStartDateStartBrackets/EndBrackets elsewhere in this form, and they need the same single quotes. The tests should pin down two things. First, a date condition on SQL Server keeps only the days from the given date on, which I can check by adding SqlServer to DateCondition_KeepsTheDaysFromTheDateOn. Second, the full report job filters correctly on SQL Server, so the designed-template helpers probably need to build a template for each source kind.